In FinalsGames, getMatchesArray builds its result in a local named "array". The name says nothing about the contents, and the surrounding code uses Spanish domain names like ida and idas. It should be renamed to say these are the matches, so the method reads clearly and matches the rest of the class.

getMatchesArray allocates a Match array sized to matches.Rows.Count. For each row it loads a match and its teams, fetches the first-leg match through getPartidoDeIda, stores that leg in idas under the match id when one is found, and registers both teams' crests with insertEscut. The local "array" only says what type the value is. Elsewhere the code names things by domain (ida, idas, escut), so I'm renaming the local to partidos. I'm keeping the parameter name matches because it is public-facing, and it already says what it holds.

This is purely a rename inside one method. Return type, loop bounds, the null check on ida and the idas keying all stay the same, and no caller can see a local name. I'm making the same kind of fix in ViewLogros, where prev_x held a y value. No new test is needed. Existing behaviour, the same matches in row order with their first legs recorded, should simply keep passing.